The comment on the Generate call that explains cancellation is terse and in English. Contributors on this team read Japanese, and they misread how a Cancel request reaches Generate and why isCompleted must not be set just to stop work. The call should make this contract obvious: it should spell out how cancellation is passed in, how the implementation responds to it, and the isCompleted rule.

Right now the call passes "Random" and awaiter to generator.Generate by position. A two-line English comment above it says the awaiter carries awaiter.Cancel()'s request into Generate, which answers through cancelAccepted, and that isCompleted must not be set just to stop the work. That is too compressed. It doesn't explain that the argument is evaluated inside the lambda, that the implementation uses it to drive SequenceAwaiter.IsCanceled, or that IMediaAwaiter.Cancel() doesn't wait for the async work to finish. I'm switching to named arguments (name:, awaiter:) so the explanation can sit directly beside the awaiter argument it describes. I'm rewriting the comment in Japanese and adding those details.

Behaviour stays the same: the same values go in, and stopWatch timing and the ResultSequence assignment are untouched. The parameter names name and awaiter still need checking against Generate's signature, since named arguments will fail to compile if they differ. No test change is needed beyond the existing build and runs.